In the princess-rescue minigame, reaching the princess on the correct side does not reliably win. The bomb timer keeps running through the whole rising cutscene and the wait after it, so a player who arrives late can still lose when the timer runs out. The cutscene sound restarts on every frame while the cutscene rises, and the win can fire more than once. Player movement also depends on frame rate. Reaching the correct side should end the danger at once, play the sound once and win exactly once. Movement speed should be the same at any frame rate.

Right now `Start` creates the bomb timer and keeps it in `explosionTimerInstance`, but only `win()` destroys it. `win()` runs only after `playCutscene` has raised the cutscene to y = -10 and `WaitRoutine(1.5f)` has finished. Touching the correct trigger just sets `wonGame`, so the timer keeps counting through all of that. If the player takes a while to reach the princess, the timer probably ends the round as a loss first. Also, `playCutscene` calls `cutSceneSound.Play()` on every frame while the cutscene rises. Once the cutscene is up, the else branch starts a new `WaitRoutine` on every frame, so several waits run and `win()` can be called repeatedly.

I'll move the timer destruction and the single sound play into the correct-trigger branch, so the danger ends the moment the player succeeds. Keeping the `Destroy` in `win()` would still leave the gap during the cutscene. For the repeated coroutine, I'll add a `cutSceneOver` flag checked in the else branch, so the wait starts only once. That is simpler than tracking or stopping the coroutines that have already started. `win()` is left calling only `GameMaster.winGame()`. The wrong-side branch stays as it is.

Horizontal movement adds `Input.GetAxis("Horizontal") * playerSpeed` per frame. I'll scale that by `Time.deltaTime`. That changes `playerSpeed` from units per frame to units per second, so the scene setup value of 0.15 has to become a per-second figure; 9 is about right.

The test should cover two cases: moving immediately, and moving only after a wait of 5 s, which pushes the cutscene and its wait past the timer's end. In both cases the cutscene should rise, the sound should play exactly once, and the result should be a score of 1 with 3 lives.